Every class derived from this base must implement both the description builder and the input-range lookup, even when a subclass has nothing meaningful to provide. Subclasses should be able to leave these out and still compile, without having to add empty stubs.

Right now BuildDescriptionOverride and GetInputDataRangeOverride are abstract. The public GetInputDataRange, and the method just above it that returns List<KeyValuePair<string, string>>, call them inside a try and return an empty list from their catch path. Because the overrides are abstract, every subclass has to supply both, including ones where neither a description nor an input range makes sense. I will make them virtual and have the base bodies throw NotImplementedException. I prefer that to a base body that quietly returns an empty list. A missing override then still fails loudly if something calls it directly, while the public wrappers already turn any exception into an empty list. Whether that catch path also reports the error to the user still needs a look, since a reported error for a plain missing override could be noisy.

I also need to check the subclasses. Any that only have placeholder overrides can probably drop them, and the `override` keyword stays valid on the ones that remain. The FilterTree references elsewhere are being tidied in the same pass. A test should define a subclass that overrides neither method and pin down three things: it compiles, GetInputDataRange returns an empty list, and the description method returns an empty list.